The layout editor's property panes cannot be built today. The field panes (button, description, multi-line, numeric, choice), the flag and group panes, the "enabled by" chooser and the base pane classes lack constructors. There is nothing that takes an owner and a project, adds each pane's rows and draws them. Two calls also pass a raw object where a usual is expected. Each pane should open with the common field rows plus its own type-specific rows, bound to the selected node, and should scroll when taller than the window. That way the editor can be opened and used again.

Right now the pane classes in this file have Load, Save and the enable-by handling, but no constructors. TabEditorWindowNew derives from DBItemDetailWindow and uses oContainer and oScrollBarHelper. FieldEditorPropWindow reads oEnableBy, oWidth, oHeight and oFieldType, but nothing ever assigns them. The subclasses expect oElem, oDCElems, oColumnPositionElem and oPlacementControl to exist. With DBItemDetailWindow and FieldPropDrawer now gaining constructors, the panes need matching ones that chain down to them.

The base layer comes first. TabEditorWindowNew(oOwner, oProject) passes to DBItemDetailWindow and creates a fresh GUIElementDBItemContainer, so a bare instance can serve as the empty start pane. I also want one drawing helper, _DrawElements. It draws the drawer's rows starting from the top of the CanvasArea, with a 10 offset. It then sizes a ScrollBarHelper from the returned BoundingBox plus 20 in each direction, so tall panes scroll. Every subclass builds its rows and then calls this helper as its last step. Without that helper, each one would repeat the Draw/ScrollBarHelper pair.

For field panes, the shared rows (label, description, type, position, label display, width, height, read-only, enabled-by) live in FieldPropDrawer, which binds them into its own container. FieldEditorPropWindow therefore takes the drawer and adopts its oContainer and element references, instead of keeping the container the base constructor made. That matters: the type-specific rows must be bound into the same container as the common ones, or Load/Save would split across two containers. I could have made every subclass build the common rows itself. The drawer already holds them, though, and the base class already refers to oFieldType.Control when it handles a type change, so sharing the drawer keeps those references valid.

Each subclass then appends its rows. Button adds a caption and a 0/1 kind. Description adds a 0/1 kind. Multi-line adds a 1/2 kind and a default text. Numeric gets the picture text in oElem, a default number and a data-type combo from the passed aDataTypes. The choice pane gets a 1–7 kind combo and oDCElems. oDCElems is deliberately left unbound because Load and Save convert the "value ==> label" lines themselves. The flag pane uses its own DynamicGUIDrawer for name, position and template. It adds the placement combo only when lUsePlacement is set, so oPlacementControl may stay null, and Save should probably be checked for that. It ends with a preview button. The group pane creates oColumnPositionElem before binding it. EnableByWindow becomes a modal IDD_DEFDLG with the tree and OK/Cancel buttons, with ids 100–102 presumably matching its existing handlers.

Two call sites pass a raw reference into a __Usual slot: the preview window's flag array and the Send to SetCurrentWindow. I wrap both explicitly in new __Usual so the value reaches the callee as a usual and not as an implicit conversion whose meaning is unclear.

Tests should pin down a few behaviours. Constructing each field pane with a FieldPropDrawer leaves oContainer identical to the drawer's container. oFieldType and the other references are non-null. The flag pane without placement leaves oPlacementControl null and still draws. Loading a record fills both the common and the specific rows. A pane with many rows, such as the choice pane, gets a scroll area larger than the visible canvas. The SetCurrentWindow call should also still switch panes when the field type changes.